The Oracle dataset service unit no longer builds against the current shared data-access layer. It still reaches class-level helpers (connection utilities, table-info name normalization, the Oracle parser, the SQL monitor class) through accessors that the layer no longer exposes. It also uses a column-description type and a variant-array helper that are gone, and an update-query check whose name and statement type have changed. The unit should compile again and behave as before: column description, synonym lookup, record counting, CLOB field-class choice and cursor swapping must all work unchanged.

Today this service code calls into the shared layer the old way. It reaches TDBAccessUtils, TOCITableInfo and TOraParser through accessors of the form @MetaX.@Instance, and names the monitor class type TCustomDASQLMonitor.@MetaTCustomDASQLMonitor. It types the describe loop's columns as TDescribeColumn. It builds Locate key values with VarArrayOf. Before the count query it calls FUpdater.CheckUpdateQuery(TStatementType.stSelect). In GetFieldClass it hands back TWideMemoField or TMemoField class instances through a local typed as TField.@MetaTField, even though the method is declared to return TField.__n0a334d9a714ffb93c2afa89e. None of this matches the layer the unit now compiles against, so I have to bring every one of these calls into line with it.

The sibling units being updated alongside this one settle which accessor each class uses. The updater code calls TDBAccessUtils.GetIConnection and SetKeyFields with TDBAccessUtils.MetaClass.Instance as the first argument. The session code calls TOCITableInfo.NormalizeName with TOCITableInfo.cf.me. I follow those exactly. The parser accessor TOraParser.av.kv and the monitor class type TCustomDASQLMonitor.Meta have unclear names, so I still need to confirm they are what the Oracle parser and monitor classes expose now. I keep the call sites themselves unchanged: the same arguments, the same casts to TOCIConnection and TOCICommand, and the same check that GetSQLType() equals 4.

For the column list, I retype the describe loop to TSelectFieldInfo. That covers the element cast inside the loop, the inserted synthetic column AC1, and the check in the synonym pass that looks for any column with Described false. This only works if TSelectFieldInfo has the members the loop touches: Used, Described, TableIndex and Name. I need to check that before relying on it. I thought about keeping a local alias to the old type instead, but a single real type matching what Info.Columns holds is simpler, and it avoids a failing cast at runtime.

With VarArrayOf gone, I pass the Object[] of key values straight to Locate, cast to Object. This covers both the owner/table/column lookup and the owner/table lookup. The risky part is whether Locate treats a plain object array as a multi-field key the way it treated the variant array. If it does not, the three-field lookup would stop finding rows, and columns of the updating table would lose their default values. I want that behaviour confirmed, not assumed.

The count query now calls CheckUpdateQueryOf(TStatementType.stQuery). I am assuming stQuery is the current name for the select-style update query. I should verify that it still leaves UpdateQuery as a TCustomDADataSet, because the code casts it right away and sets SQL.Text and Params. In GetFieldClass I type the local as the declared return type and construct it from typeof(TWideMemoField) or typeof(TMemoField). Non-CLOB types still go to base.GetFieldClass. The choice still follows connection property 1023, read through GetProp and passed to Convert.ToBoolean. SetCursor in the cursor-swap path takes the same new accessor, and the close, swap and reopen order stays as it is.

Tests should cover several things. A query that joins a table and a view or synonym must come out with every column marked described. With DefaultValues on, columns of the updating table must still be found by owner, table and column name. The record-count path must return the same count for a query with an ORDER BY, because _SetOrderBy clears it first. A CLOB field must become a wide memo or an ANSI memo depending on property 1023. Swapping in a new cursor must reopen the dataset at its first row.